The two download tests in this test class each repeat the same scaffolding. Each one writes a temporary settings file, wraps the whole controller run in a try/finally so the file is deleted afterwards, and opens the file through the File > Open menu by priming the open dialog and clicking the menu item. That boilerplate buries what the tests actually check under two extra levels of nesting. It also has to be copied by hand into every new download test. I want the tests to read as their assertions alone, with unchanged behaviour and the same cleanup guarantees.

Today both ASettingsFileDownloadsAndTheControllerHoldsIt and ARefusedValueFailsVerificationAndALostPortEndsTheDownloadOnce follow the same pattern. First they build a path under Path.GetTempPath() and write the file's text with File.WriteAllText. Then they enter a try block that calls Controller.Run, and a finally block deletes the file. Inside the run, opening a file always takes the same two steps. The test answers the "ofdOpenDialog" OpenFileDialog with the path through FileDialogs.Answer, then performs a click on the "mnuOpen" MenuItem. The refused-value test does this twice, the second time to start the download it interrupts by closing the port.

The problem is mostly readability and repetition, not a bug. The try/finally plus the lambda passed to Controller.Run pushes every assertion two indents deeper, and the open sequence is two statements that really say one thing: open this file. Each new download test would repeat both.

I'll pull out two small private static helpers beside the existing Terminal helper. The first, Open(frmGUI, string), does the dialog answer and the menu click. It keeps the control names in one place, so a rename only touches one line. The second, WithSettingsFile(name, text, Action<string>), writes the file to the temp directory, calls the action with the full path, and deletes the file in a finally. The tests then pass a lambda that calls Controller.Run directly, so the body of each test sits one level shallower.

I considered turning the temp file into an IDisposable fixture or xUnit class fixture. But the two tests use different file names and contents, and a using-block helper would still need the path handed out, so a callback taking the path is simpler. I also keep the explicit file names ("dl-test.scs", "refused.scs") rather than random temp names. The first test asserts CONFIGURATIONNAME = "dl-test", which probably comes from the file's base name, so the name matters and has to stay caller-chosen.

Edge cases are about keeping semantics identical. The finally in WithSettingsFile must still run if Controller.Run throws an assertion failure, so the file is removed either way, just as before. The ordering inside each test must not change. In the first test, fGUI.Preferences.blnAutoSave = false still comes before opening. The pending "OpenSpeed" poll is still written right after the state check against eClearEscapeRoute. In the second test, opening twice with the same path is fine because the file lives until the whole callback returns. Nothing outside this test class needs to change. FileDialogs, Gui, and Controller keep their current use, though it's worth a quick look that no other test class defines its own Open that would read confusingly alongside this one.

As for verification, the assertions themselves are not modified, so the tests should pin down exactly what they did before. A successful download shows "Download successful: All settings were downloaded and verified." and the values read back through the terminal. The download prompt appears only once after reconnecting. A refused OpenSpeed of 5000 reports "should be 5000 but is 500". A port closing mid-download leaves iDownloadState at 0 with a single "Software error: Internal software error" message. Both tests should pass unchanged after the refactor, and the temp directory should hold no leftover .scs files afterwards.